In the Dynamics GP query connector editor, two things go wrong. When a connection attempt fails, the exception is swallowed and the user gets no feedback. Editing the query text also doesn't mark the map as having unsaved changes, so the edits can be lost.

The connection handler wraps its work in a try block, calls ConnectionChanged() on success, and has an empty catch for Exception. When anything fails, the form just sits there and the user can't tell why nothing happened. I'll capture the exception and show its message through MessageHelper.Show with an OK button and an error icon. This matches how the rest of the editor probably reports problems, and it's better than rethrowing out of a UI event handler.

The query text handler normalizes line breaks into spaces and stores the result in _msGpQueryDataSource.QueryText. It never flags _msGpQueryDataSource.Map as dirty, so the save prompt or save logic probably doesn't see the edit. I'll set Map.IsDirty = true, but only when _isLoading is false. Otherwise populating the textbox while the form loads would mark a freshly opened map as modified. A test should confirm three things: loading leaves IsDirty false, a user edit sets it, and a failed connection shows the error message.